On the "СРЗУ на КПТ" scheme (the scheme of the parcel's location on the cadastral plan), a parcel being formed, such as ":ЗУ1", does not come out under the topographic code for a newly formed contour. Its outline should be drawn as a new contour, with its title placed beside it, so the saved scheme's site shows exactly one contour object and one label object for it. Readers of the scheme rely on that code to tell new parcels from existing ones.

The overload of GetExcode that takes semantics reads the last Code semantic into an ObjType, which stays Unknown if there is none, and then passes the caller's ContourType straight to the other overload. Its comment says that with Unknown the default branch gives the 1000000000-series codes. The callers that draw contours pass a shape value (Line, Point or Square) as the contour type. Those values probably sort below ContourType.New, so the code is chosen as if the contour were not new. Yet anything these callers draw is, by definition, a contour being formed. I would rather fix this once inside the semantics overload than touch every drawing caller. Any conType below New becomes New, and values at or above New pass through unchanged. I also extend the comment to say that a drawn contour is a new one. I should still check that nothing relies on a sub-New value reaching the inner overload through this path.

The test builds a ground with one parcel, Kind 1 and Definition ":ЗУ1", given a closed 20 by 20 square contour near 489000/2212000. It opens FormMegPlan, switches to the second tab, clicks "СРЗУ на КПТ", and saves the draft through FrmDraftSave's btnSave. Then it reloads the ground, splits the SRZUonKPT site, and asserts that the sorted "object" codes are exactly "1000000002 S" and "40105002 T". That pins both the new-contour code and the title, and it shows there are no extra objects.